In the pet tests, the comment beside the FinalAttack and FinalHp checks works the sum for a fixed level of 5, but the assertions use the hero's actual level. A nearby test's name misspells "Item" as "It" and undersells what it checks. Both should read accurately so the tests document the stat and skill rules.

The assertions compare FinalAttack with 20 + heroLevel × 12 and FinalHp with 200 + heroLevel × 120. The comment above them plugs in a literal 5 for the level, so a reader could think the pet is level 5. It also only half explains where the per-level 12 and 120 come from. I want the comment to give the rule itself: the initial value plus level times the level delta plus (star − 1) times the star delta. At star 2 that gives 20 + L × (2 + 10) and 200 + L × (20 + 100), which matches the assertions exactly. The assertions themselves stay as they are.

The next test is named PetSkillValueGrowsByStarWithItTwentyFive. "It" is probably a clipped "Item". The body, which I should confirm when renaming, probably checks the skill description after a star-up as well as the value. I'll call it PetSkillValueAndDescriptionGrowByStarUpWithItemTwentyFive. I also need to check that nothing refers to the old name, such as test filters.